Removing a screen-sharing member who is currently presenting is allowed today, which leaves the session with no valid presenter. Removing the active presenter, whether one member at a time or in a batch, should be refused until presentation has moved to someone else.

Both removal paths call Service.Service.RemoveMembersAsync(Id, memberIds) straight away and then queue a local update through Service.QueueActionAsync. There is no check on whether a target is the current presenter. The single-member path already has a member object in scope. The batch path only has an array of IDs, and it returns early when that array is empty. Nothing stops the presenter from being dropped on the server while presentation still points at them.

I want to guard before the remote call so that nothing is sent and the local state stays the same. A member counts as the presenter when member.IsPresenter is not null. For the batch case I resolve each ID with TryGetMember and skip IDs that are unknown. If any target is the presenter, the whole batch is rejected with InvalidOperationException("Active presenter can not be removed!"). I chose rejection over quietly removing everyone else so that callers find out clearly. Each guard sits inside the existing try, so it is worth checking how the surrounding catch handles this exception.

Tests should pin down three things. Removing the presenter singly or inside a batch throws and never reaches RemoveMembersAsync. Removing members who are not presenting still works. Unknown IDs in a batch do not trigger the guard.